The instruction encoders read the current segment address through several different accessors: ProgramCounter, GetCurrentAddress and CurrentAddress. This makes fixup positions and relative-offset calculations hard to follow and check. All of them should use one consistent way of reading the segment's current write position.

In the AJMP rule, the segment position is read with Segment.ProgramCounter() in two places. The first is when an unknown label queues a PendingFixup, with adr set to -1 so the page check is skipped and zeros are emitted. The second is the 2 KB page check, which takes (position + 2) And &HF800 and compares it with the target's block. Other encoders read the same position with ProgramCounter, GetCurrentAddress or CurrentAddress, including ACALL, DJNZ, INC, SJMP, JNB and RelativeInstructionBase.ComputeRelativeOffset. The segment accessor is being unified as CursorPosition, so this file has to move along with the rest.

I am only swapping the call. The +2, the mask and the -1 sentinel stay as they are. The odd Case Else, where the address stays 0 and the page check still runs, is outside this rename. A test should assemble AJMP near a 2 KB boundary, for example at 0x07FE, and a forward-referenced AJMP. Both should produce the same bytes and errors as before.